The coordinate-type names given to CoordinateConverter are inconsistent across the code, for example ECEF, Metric, EUREF89, Wgs and LOCAL_TANGENT_PLANE. In several places the name also contradicts what the code actually does. The field guidance lines, boundary and AB-line code should clearly request a local tangent plane around the field's reference point, using one shared set of names.

In this file, the guidance-line loading, the boundary loading and the AB-line distance code each build a CoordinateConverter with CoordinateType.ECEF. Each then calls SetTangentPlane or UpdateTangentPlane with ReferencePoint. The guidance-line comment says the lines are projected onto a tangent plane centred on ReferencePoint, so ECEF (geocentric) names the wrong target. LTP, the local tangent plane in metres, matches the intent. I won't use WGS84, which is geocentric, or INTERNAL, which means no conversion at all. The boundary path calls UpdateTangentPlane where the other two call SetTangentPlane. I leave that alone, but whether the two differ on a fresh converter still needs a look.

Every other caller also has to move to the shared enum in Mivatix.Common. LineRecorder changes from Metric to LTP, the configurator's shapefile code from EUREF89 to LTP, and NmeaSimulator from Wgs to WGS84. The configurator's CRS combo must map indexes 0 to 4 to LTP, UTM, RD, BE_LC72 and DE_GK. If Gps.Crs is persisted by name or by value, old settings files may no longer load, so that needs checking. A test should convert ReferencePoint itself and get roughly the origin, convert a nearby offset and get plausible metres, and check that the combo index round-trips for all five entries.